In MainMenuController, switchPage uses unclear names: a parameter called f and a local called getMaxLength, which is not a getter but holds a mission count. Rename them so the paging logic reads clearly, keeping its behaviour exactly as it is now.

switchPage takes a signed step, f, and adds it to pageIndex, clamped to 0..100. It reads the current car's mission count, either MissionEasyConditions or MissionConditions depending on easyMode, into getMaxLength. It accepts the new page only when selPageIndex * 6 is strictly below that count. The name f hides that the argument is a direction or offset. getMaxLength reads like a method and not a number of missions. I am renaming them to direction and missionCount. Nothing else in the method changes: the clamp bounds, the factor of six and the strict comparison all stay put.

Renaming these is purely local because a parameter name matters to callers only if they pass it by name. That seems unlikely here, but I should check the callers. The existing comment, with 14 missions giving pages 0 to 2, still holds, so a test would confirm that paging past page 2 with 14 missions leaves pageIndex unchanged and that easy mode still uses the easy list. Similar renames are happening in other classes at the same time.